Several list screens (SMF1100, SMF1300, SMF1500, SMF2600) each carry their own private copy of the same read-only grid column setup and the same LIKE-pattern escaping. The copies have already drifted: in SMF1500 the columns are never marked read-only, and its escaping helper has a different name. Grid columns and prefix searches should behave the same on every screen and be maintained in one place. In SMF1300, the way the detail and edit forms are opened should also be made consistent, so that form lifetime follows one rule instead of each button wrapping the form itself.

In SMF1300, the grid is built by a private AddColumn. It adds a column bound to the field of the same name and sets its width. It marks the column ReadOnly and NotSortable and gives it the theme's read-only back colour. When a format string is given, the cell is right-aligned with that format; otherwise it is left-aligned. SMF1100 and SMF2600 have the same routine word for word. SMF1500 has one too, but it never sets ReadOnly. That is exactly the drift that copy-paste invites. The item-code search here escapes LIKE wildcards inline by replacing "[", "%" and "_" with bracketed forms before adding the trailing "%". SMF1100 and SMF2600 repeat that inline code, and SMF1500 hides it in its own private LikeText.

I want one shared column helper that takes the grid as a parameter, and one shared escaping function. I can then delete every local copy. I am not keeping SMF1300's AddColumn and making the others call it, because it is private and bound to dgvMain. A shared routine that takes the DataGridView suits every screen. It should hold the full behaviour of the SMF1300 version, including ReadOnly. SMF1500 will then pick up read-only columns. Its grid only shows stock totals, so I expect that to be intended, but I still need to check that nothing on that screen expects to edit a cell. The column names, headers, widths and formats passed in each screen stay as they are. The checkbox "sel" column stays built inline, because it is an editable column of a different type.

The escaping must keep the order of the replacements. "[" has to be escaped before "%" and "_". If it is not, the brackets added for those characters get escaped again. The shared function should return only the escaped text. Each caller still adds its own wildcards: SMF1300 adds a trailing "%" for a prefix match, and SMF1500's name search wraps the text in "%" on both sides. Empty input still gives "%", so a blank filter keeps matching everything.

Three handlers open child forms: the pick assignment form SMF1910 and the supplement add/edit form SMF1310. Each wraps the form in a Using block, calls OpenForm, and then calls DataLoad. I want to pass the new form straight to OpenForm and stop disposing it at the call site. That only works if OpenForm takes charge of the form's lifetime. I still need to look at how it shows the form, modal or not, and whether it disposes the form afterwards. If it shows the form modelessly, DataLoad would run before the user finishes, and that is a separate question. The edit button's guard on nMode and CurrentRow stays as it is.

Other files need the same treatment. SMF1100, SMF1500 and SMF2600 switch to the shared helpers, and SMF1500 loses LikeText. I should also search the project for any other private AddColumn or inline Replace("[", "[[]") chains and decide whether they belong in the same sweep.

Tests should check that an item code containing "%", "_" or "[" is matched literally, and that an empty search box still returns every row. Built columns should come out read-only and NotSortable with the read-only colour. Columns with a format should be right-aligned, and columns with an empty format left-aligned. After adding or editing a row through SMF1310 and closing the form, the grid should reload with the change.